Menu items built from the XML menu definition lose their title and id whenever a node leaves out an optional attribute such as "tooltip", "enable" or "checked". Such an item keeps its previous Text and Name instead of the configured ones. Those three attributes should be truly optional: leaving one out should not stop the remaining attributes of that node from being applied.

In the method that fills temptsmi from the XmlNode xn, each attribute is read with xn.Attributes["..."].Value inside one try with an empty catch. If an attribute is absent, the indexer returns null and the .Value access throws. The catch swallows the exception, and nothing after that point runs. Because the order is tooltip, enable, checked, title, id, a node with no "tooltip" never gets its title or id. The comment above the block describes exactly that behaviour.

I'll read "tooltip", "enable" and "checked" as null when the attribute is missing. The existing string.IsNullOrEmpty checks then skip them naturally. I'm not removing the try/catch or splitting it per attribute. A non-boolean "enable" or "checked" still throws FormatException from Boolean.Parse and is still swallowed, so the rest of that node is still skipped, as before. A missing "title" or "id" still throws, so the item keeps its existing Text and Name. I'll reword the comment to match. A test should cover a node with only title and id and check that Text and Name are set, and also a node with an invalid "enable" value.